The PIM web interface shares one HttpClient across concurrent callers. Each caller refreshes that client's default Authorization header before using it. As a result, a request can go out with a bearer token another caller wrote in the meantime, which may be older or newer than the one it fetched. Each outgoing request should carry the token its own caller obtained, no matter what other threads are doing. Separately, when discovery fails, no stale or partial discovery information should stay cached and be reused later.

Right now GetSharedHttpClient awaits ComputeBearerTokenValue outside the lock, because a lock block cannot contain an await. Inside the lock it lazily builds sharedHttpClient_ and then calls SetBearerToken(token), which overwrites the client's default Authorization header. The caller leaves the lock with the client and later calls GetAsync. By then another caller may have entered the lock and written its own token. Default headers are shared mutable state, so the header a request actually sends does not have to be the token its caller fetched. The lock only protects the write, not the span from that write to the send.

The fix is to stop storing the token on the shared client. The request path builds an HttpRequestMessage and puts the bearer token on that request, then uses SendAsync. GetSharedHttpClient no longer touches the Authorization header. I still await ComputeBearerTokenValue there so the token is fetched and cached before the lock. The request path calls it again when it builds the header, and that call probably returns the cached value. I'm not adding a second lock that spans the await, or giving each caller its own client: per-request headers remove the race and keep one shared client. Any other caller that relied on the default header set in GetSharedHttpClient would lose authorization, so the rest of the file needs a check for other uses of that client.

In GetDiscoveryInformation's catch block I also reset pimdiscoveryinfo_ to null, so a failed discovery leaves nothing cached to reuse. A test should send concurrent requests with different tokens and assert that each request carries its own token. A second test should check that discovery info is null after a discovery exception.